The add-in never gets its command into Visual Studio. The Connect class does not receive the host's connection notification, so the add-in never keeps hold of the DTE and its own AddIn object. Its command is never created during UI setup. Separately, Exec runs its code-model walk and outline dump before it checks which command was invoked or whether a project is open. It does this for foreign commands and for an empty solution. The command should show up after registration and do its work only when it is really ours and a project exists.

Right now the Connect class has an empty Lucian helper and then goes straight to OnDisconnection. Nothing implements OnConnection. Probably nothing else assigns _applicationObject or _addInInstance either, though I should check. As a result, the DTE2 and AddIn references that Exec relies on are never set, and no named command is ever registered. The description file sets CommandPreload, so the host loads the add-in once in ext_cm_UISetup mode, and that is the point to add the command. I'll implement OnConnection to cast and store both references on every load. Only in UI setup mode will it call AddNamedCommand2 for "ObnoVel", with bitmap 59, an empty context GUID array, supported-plus-enabled status, picture-and-text style and button type. I don't want to add the command on every startup, because the host keeps it between sessions once it exists.

In Exec, testCodeModel() and OutlineCode(_applicationObject) sit at the very top, ahead of the command-name check and the project lookup. That means any command routed to us, or a run with no project open, walks the code model first. With no solution, that probably fails before the friendly "Could not find project" message can be thrown. I'll move both calls to just after the proj null check, so they run only for our command on a real project. handled stays false on every path except full success, as the existing comment intends.

I'm also adding an alias that binds Process to System.Diagnostics.Process. EnvDTE exports its own Process type, so starting an external program from this file would probably otherwise be ambiguous. The other uses still need a look.

This code needs a live host, so it is hard to test directly. The registration test covers the other end. It checks that --register writes ObnoVel.Addin naming ObnoVel.Connect into each existing Addins folder, that a repeat run leaves exactly two files, and that --unregister removes them. If Exec can be driven without a host, it should pin down that a foreign command leaves handled false and that having no project gives the project message rather than a code-model error.